The user and menu configuration pages misbehave in two ways. A user whose team (KS) or post is not in the drop-down list cannot be modified: the edit dialog fails instead of keeping the stored value. On both pages, an item that has been saved and is then deleted before the next save is still in the database afterwards. On the menu page, OK after the tree is rebuilt can create or change the wrong item, or fail with no node selected. Edits must reach the database as the user made them, and tests should pin this down.

On the user dialog, modify mode sets cbTeam and cbGroup by SelectedIndex from Items.IndexOf of the stored KS and GWM. A value that is not in the list gives index -1, so nothing is selected. The change check and the write-back then call SelectedItem.ToString(), which fails on the null item. Using the combo's Text both ways is simpler than adding the missing value to the list. The stored team shows unchanged and is written back as it was. A user whose KS is '丙班' while the list offers only other teams should therefore take a new password and keep '丙班'.

The saved-then-deleted problem comes from Save on the user page. It sends dtGroups, dtUsers and dtUserIP with their row states, and nothing ever accepts changes. A user added and saved still has an Added row. Deleting an Added row detaches it instead of marking it Deleted, so the next save has nothing to send for it and the record stays on the server. I accept changes on all three tables, but only when result.Status is true, so a failed save keeps its pending changes for a retry. The menu page's save has the same shape: its comment says the tables go with their row states and isChanged is cleared whatever the server replies. It probably needs the same treatment, and I still need to check how it builds its array.

The menu page has more to fix. InitTreeNode clears the tree and rebuilds it. Under Mono, Clear leaves a removed child node as SelectedNode, so later code acts on a dead node. Setting SelectedNode to null after the clear matches .NET. btnMenuOK then has to cope with no selection. In create mode it decides fcd from SelectedNode.Text == gwm, so a null node must also mean a top-level "ROOT" item. In modify mode the confirmation reads tvMenus.SelectedNode.Text, which after a rebuild may be stale or null. The row in tbMenuID.Tag holds the real name in ZCDMX, so I use that.

Create mode is keyed on tbMenuID.Tag being null. The delete path leaves the Tag pointing at the deleted row, so the next OK would try to modify a dead row instead of creating one. Delete must clear the Tag and re-enable the id field. Two smaller edges matter too. The node-select handler casts cbFP.Tag to a list that may be null, so it needs an empty fallback. Selecting the top node must reset fcd to empty, or a stale "*" from an earlier default entry would carry into a new item.

For the user page, the test sets zb01's KS to '丙班' and adds and saves 王伟. It deletes 王伟, then modifies 李强 in 值班员 with password "pw". It checks the edit dialog's title and the confirmation text shown, then saves. It asserts that xt_yh holds admin, dd01 and zb01 with "pw" and '丙班', and that xt_yhip has 3 rows, so u1 is gone from both tables.

For the menu page, under 调度员 the test creates 工具 and 杂项 in turn and saves. It deletes 杂项 and presses OK to create 帮助, which must become a new ROOT item. It then selects 工具 and modifies it twice, first to 工具箱 and then to 工具集. Two passes check that the Tag and the confirmation survive a rebuild. It asserts the tree text and the xt_gwcdpz rows after saving, with 3 absent and 2 and 4 under ROOT.